The instrument accessor for type-level settings is misspelled as `getInstrumentTypeSttings`. That typo now appears at every call site, including the trailing-offset default and the price increment setup in order entry, which makes the code harder to search and read. Rename the accessor to `getInstrumentTypeSettings` across the codebase. Behaviour must stay exactly the same.

In this file the accessor is called in five places. The trailing default starts with MinDelta as d4. When type settings exist, d4 is multiplied by TrailOffset, so 10 × 0.01 gives 0.10. The numeric price control setup reads PriceIncCtrl, PriceIncAlt and PriceIncKoef, and each is scaled by the increment that Utils.GetNumericSettings returns. Every one of these calls goes through the misspelled name. I'm doing a plain rename rather than adding a correctly spelled alias next to the old name, because an alias would leave two names for the same thing and the typo would keep spreading.

Because the method is defined on the instrument type somewhere else, its declaration and every other caller in the project have to change together. Otherwise the build breaks. I still need to search for any reflection or string-based lookups of the old name, since the compiler won't catch those. The null check before TrailOffset stays. The price increment code keeps calling the accessor without a null check, same as now. No new test is strictly needed: a clean build shows that all references were updated. The existing checks on the trailing default and the increment values should still pass unchanged.